After an explicit Disconnect, the processor connection does not stay down if the device had dropped just before. A pending error-reconnect attempt can bring the socket back up. A user who disconnects expects to stay disconnected until they ask to connect again.

Today Disconnect clears isRunning, tears down the TCP transport and clears the buffer. When the device goes away while we are connected, an error-reconnect timer is probably armed, and Disconnect leaves it alone. If the device comes back later, that timer can still fire and reconnect on its own, so ClientSocketStatus returns to 1 even though the user asked for 0. The fix belongs in Disconnect itself: it should stop the error-reconnect timer alongside clearing isRunning. Checking isRunning inside the timer callback would be the other option, but it leaves a live timer ticking for no reason. I still need to check how StopErrorReconnnectTimer treats a timer that is not running.

The test should connect, stop the device, and wait long enough for the error path to arm the reconnect. Then it calls Disconnect and restarts the device. After waiting well past the reconnect interval, ClientSocketStatus must still read "0". Because the device is restarted, the reconnect would have succeeded if the timer were still alive, so the test really exercises the bug.